Some helpers in ServiceTools fail on ordinary inputs. ParametersToString pastes values into the query string as they are, so a value with a space, an ampersand or an equals sign corrupts the request. GetToken and GetClientId throw NullReferenceException when the server response is empty or null. Callers should not have to guard against that. Values should come out URL-encoded, for example "x y" becoming "x%20y". An empty response should simply give no token or no client id, and should leave the authentication and settings flags alone. The doc comments should describe the new behaviour.

Right now ParametersToString builds "key=value&" for each entry and then trims the trailing ampersand with Substring. Its doc comment says plainly that values are neither URL-encoded nor escaped. A value like "x y" or "a&b" therefore goes through raw, and the server reads a different set of parameters than we meant. I'll pass each value through Uri.EscapeDataString. That encodes a space as %20 rather than "+", which matches the example I want in the comment: {a:1,b:"x y"} gives "a=1&b=x%20y". Keys stay as they are because they are our own identifiers. The empty-dictionary case still throws from Substring, and the comment keeps saying so. One thing to check is whether any caller passes a null value. EscapeDataString rejects null, whereas the old concatenation quietly produced an empty string.

GetToken deserializes only when the response is non-empty, so an empty or null response leaves token null. The error check then dereferences it and throws, and the current comment documents that crash. Null-conditional access on both token.error and token.access_token removes the crash. In that case string.IsNullOrEmpty(null) is true, so IsAuthenticated is not touched, and the method returns null, which is what "no token" should mean.

GetClientId has the same shape. Because UseAIM is a bool, the null-conditional form becomes bool?, so I compare it with == true. The Authority.Contains("https:") result gets the same treatment, and the method returns AuthSettings?.ClientId. With an empty response, neither UseAIM nor IsHttpsValue is set, and the method returns null. The "only ever set to true" behaviour stays as it is, and the comment keeps describing it. I'll also reword both comments so they no longer mention the exception.

For tests, I'll add GetToken("") and GetClientId("") to the existing cases and assert that both return null. The existing GetToken assertions around IsAuthenticated should still pass: the error response still returns null and clears the flag. A ParametersToString case with a space and an ampersand in a value would pin the encoding, and it should include a plain value to show that unreserved characters pass through unchanged.